In the backpack GUI, the button-setup callback and the action-picker code use throwaway local names like "m" and "el". When reading or debugging this code it is not clear what those objects are. Give them descriptive names without changing any behaviour.

In OnCreateButton the new button is cast to BtnBackpackMineral and stored in a variable called "m", then initialised with idsList[position] and the panel. Further down, the handler that opens the action picker stores the result of BackpackActionsChangeGUI.create() in "el". It then sets positionOfButton to btnID, attaches a delegate that calls refreshActionGrid, and calls onShow. Neither name says what the object is, so a reader has to follow the type through the cast or the factory call to find out.

I'll rename them to mineralButton and picker. Both are local variables, so nothing outside these methods refers to them and no other file needs touching. The calls, their order, the arguments and the existing comment about refreshing on close all stay as they are, so behaviour does not change. There is nothing new to test. It is enough that the project still compiles and that the backpack buttons and the picker behave as they did before.